Every screen opened from the main "판매재고관리" window (registers, reports, slips, BOM) opens inside it as an MDI child. Users cannot move these screens outside the main frame or place them side by side on the desktop. Registers and reports also do not keep their own menus as separate windows do. Each screen should open as a window of its own, with its own menu, still belonging to the main window. Switching 사업장 should still close every open screen before reconnecting, and the slip-count notice flow should leave no screens open.

Today MAIN sets IsMdiContainer in its designer setup. Every place that opens a screen sets MdiParent to this and then calls Show(). That covers the generic menu opener that records the form in the forms table, the trade and other slip editors, the DIAGRAM reports and INPUTBOM. office_reopen closes everything by walking MdiChildren. Because of this, every screen is confined to the main client area. A child form's own menu is probably merged into MAIN's menu strip or handled by the MDI frame, not shown on the form itself. That is the behaviour users want to change.

The need is to make these screens real top-level windows. I don't want them fully independent, though. Plain Show() would detach them from MAIN. Then reopening a 사업장 would have no simple set of forms to close, and the windows would not minimise with the main window. Show(this) makes MAIN their owner. They stay top-level with their own menus, stay above MAIN, and appear in OwnedForms. That gives office_reopen a direct replacement for MdiChildren. With no form using MdiParent any more, IsMdiContainer has no purpose and should go. I also want the class summary to describe the owned-window model, not MDI.

I need to check some edge cases. Closing a form while looping over OwnedForms should be fine, because the property probably returns a copy of the array, but I want to confirm that. The FormClosed handler already removes the name from forms, and office_reopen still calls forms.Clear() afterwards, so the table stays consistent either way. Any modal dialogs a child opens will now have a top-level parent, not an MDI child. That is probably harmless, but dialogs opened with the child as owner still need a look. Code elsewhere that reads MdiParent or MainMenuStrip merging from a child also needs checking.

Tests that look up open screens through main.MdiChildren have to switch to main.OwnedForms. That applies to the slip-limit test, which expects nothing left open, and to the register, purchase and tax-report lookups. Some test files also call a Dialog helper that now lives on TestSupport, so those calls need qualifying.

A new test should open a register and two reports from the menu, for example 거래처등록, 매출세금계산서 and 매출명세서. For each, it should take the form from the forms table and assert that it is TopLevel, has a null MdiParent, has MAIN as its Owner, and has a non-null Menu. That pins down the owned-window behaviour, and it also guards against someone setting MdiParent again later.